The gallery in the tool home scene no longer compiles. It still uses the old lowercase image-type names (cg, internet_image, mini_cg), which are gone from AssetsConfig.ImageWithThumb.ImageType. It should build again against the current enum, and every collected item should still open in the zoom view with the right image type.

In SceneToolHome, each collected item's dictionary gives a key type. It is "image" if that key exists, else "cg", else it falls back to "mini_cg". That string then picks an AssetsConfig.ImageWithThumb.ImageType, which goes to UIZoomImage.New along with collect[type]. The members the ternary uses now appear to be named BACKGROUND, IMAGE and MINICG, so the old names probably no longer resolve. Other files in this change (UIChat, SceneChat2) go through the same kind of enum renames.

I keep the string keys "image", "cg" and "mini_cg" as they are, because they are data keys read from collect, not enum names. Only the mapping changes: cg goes to BACKGROUND, image to IMAGE, and the fallback to MINICG. I still need to check that BACKGROUND really is the old cg meaning in UIZoomImage. A test should confirm that each key opens the zoom view with the matching type, including the fallback when neither key is present.